Our generated protobuf reflection classes still build their file descriptors with the old GeneratedCodeInfo type. The Google.Protobuf runtime we build against now names that type GeneratedClrTypeInfo, probably, so these classes need updating to compile and register their message types again, with no change to the schema.

Right now the static initializer calls FileDescriptor.FromGeneratedCode with descriptorData and an empty dependency array. The type info passed to it is a GeneratedCodeInfo tree: one root whose first argument is null and whose only nested entry is one child for WorldSurfaceManagerData with its Parser and the property names SingleDimensionIndexToSurfaceTypeKeys, SingleDimensionIndexToSurfaceTypeValues and EmptySingleDimensionIndices, and trailing nulls. Our runtime probably expects GeneratedClrTypeInfo there instead, with the same constructor shape, so I only rename the type. I leave the arguments, the property-name order and descriptorData unchanged, because reflection maps the names to fields by position.

The same rename applies to every other reflection class in RALREVAN.WB. That includes the building upgrade tracker, NPC world manager, production structure, order board and cargo shipment files, and their dependency descriptors stay as they are. A test should load each Descriptor and check that the message types and field names are registered in order.